The analyzer UI tests each carry their own small wrappers for reading a grid cell by column name, looking up a column, and reading a private field. These copies have already drifted apart: in one test class an unknown column name gives back null, and in another it throws. The shared test data helper only takes a Column object, so the Summary test fetches Column fields through reflection. I want one shared way to read cells by column name, with the same failure everywhere, so the tests stay short and consistent.

Right now AnalyzerTestData.Cell takes a Column. AnalyzerTraceViewTests and AnalyzerFunctionViewsTests each define a private Cell(tree, row, string) that resolves the name through a private Col helper and then forwards. Each also wraps AnalyzerTestData.Field in a local Field<T>. The two Col copies behave differently. The trace view version throws ArgumentException for an unknown name. The function views version returns null, which goes on into CellDataOf and fails somewhere less obvious. AnalyzerTests works around the Column signature by pulling columnCategory and columnVal out of the summary form with Field<Column>.

I'll change the shared Cell to take the column name and resolve it there. Col becomes a public static on AnalyzerTestData, and it throws ArgumentException naming the missing column. I pick the throwing behaviour because a test that asks for a column the grid doesn't have should fail at that exact point. Then both view test classes get "using static AnalyzerTestData" and drop their local Cell, Col and Field copies. Calls like Field<TraceView>(form, "traceView") then bind to the shared helper with no prefix. I considered overloading Cell on both Column and string. That would keep two ways of doing the same thing, and nothing needs a Column-taking Cell once the Summary test switches to the names "columnCategory" and "columnVal" as constants.

One thing to check: the Summary test now depends on the Column.Name values matching those field names. That is probably true if the designer sets the names from the fields, but I should confirm it. I also need to make sure no other test still calls Cell with a Column argument, because the old signature goes away. The existing assertions on the tests that read cells, including the Summary test, should keep passing unchanged. An unknown column name should now throw the ArgumentException.